When the camera glides back to its start pose, or over to the second camera pose, it sometimes spins almost all the way round instead of turning a few degrees. This happens when the current and target angles sit on opposite sides of the 0/360 wrap, for example 350 and 10. The camera should always take the shortest turn to its target, arrive there cleanly, and then still count as settled so the transition finishes as it does now. The spin looks broken and disorients the player, so this matters.

Right now every camera transition in MainAnim moves position and rotation on each frame by a fraction equal to Time.deltaTime*2f. Position goes through Vector3.Lerp. Rotation goes through Vector3.Lerp on localEulerAngles. The same pattern appears in four places: three that head back to iniPos and one that heads to camPosB. Each place snaps to the target once it is close enough. For position that means Vector3.Distance below 0.01f. Inside that, it snaps rotation when the Vector3.Distance between the two Euler vectors is below 0.01f.

The bug comes from lerping Euler angles one component at a time. Unity reports localEulerAngles in the range 0 to 360, so going from 350 to 10 on one axis passes through 180, the long way round. The existing comment even says so. A second problem is that Unity may decompose the same orientation into different Euler triples from one frame to the next, for example when pitch passes 90. When that happens the lerp target jumps and the camera can flip. The closeness check has the same flaw: two equal orientations written as different triples look far apart, so the rotation snap may never happen.

I want to work directly on localRotation. Quaternion.Slerp with the same t keeps the current ease-out feel, and it always takes the shorter arc between the two orientations. For the snap test I will use Quaternion.Angle, which measures the real angular difference whatever the Euler form. I will keep the 0.01f threshold. It now means degrees instead of a distance in Euler space, which is stricter and closer to what was intended. Mathf.LerpAngle on each axis is one alternative; it would fix the 350/10 wrap but not the case where the decomposition changes. Quaternion.RotateTowards is another, but it would turn at a constant speed, which no longer matches how position moves. Slerp clamps t the same way Vector3.Lerp does, so a long frame cannot overshoot.

All four blocks need the same edit: the lerp line, the closeness test, and the snap assignment. The comment in the first block also needs updating so it no longer describes the old behaviour. Positions stay as they are. In the third block, the check that ends the transition still compares position and localEulerAngles with ==. After the snap, the camera's localRotation is set to exactly the target's, so reading Euler angles back from both should probably give identical values. I still want to look at that line, and at anything else in the class that reads localEulerAngles, to make sure the transition still ends.

There are a few edge cases. When the two rotations are almost opposite quaternions, Slerp still picks the shorter path, and Quaternion.Angle treats q and -q as equal. Because the rotation snap is nested inside the position snap, a camera whose position has arrived but whose rotation is still slightly off keeps slerping on later frames until the angle falls below the threshold. That matches how the nesting already works. Floating-point precision in Quaternion.Angle can report 0 for nearly identical rotations, and that only makes the snap happen sooner.

A test should start the camera at a local yaw of 350 with the target at 10 and check that the yaw passes through 0 and never goes near 180. It should also confirm that both position and rotation snap exactly to the target. Finally, in the third block, it should confirm that the completion condition becomes true within a reasonable number of frames, so the transition does not hang.